In the synth's Chord helper, the value passed to each string's Pluck as its ring length is called "gain". It actually controls how long the string rings, not how loud it is; loudness comes from level. The misleading name makes the voicing code hard to read and tune. Rename it so the code says what it means, with no change to the sound.

Chord works out three voicing values from open. The first runs from 0.13 to 2.43 and is currently named gain. Damping and brightness come from open too. All three go to Pluck on the root, fifth and octave strings, along with the level. The 0.13 to 2.43 range, and the way Pluck probably uses that argument, look like a ring or decay time in seconds, not an amplitude. Amplitude is already handled by level times Human() and the per-string level factors. Calling it gain invites someone to adjust it to change loudness. I'll rename it to ringSeconds and update the comment describing the open range, so the two stay in sync.

The arithmetic stays exactly the same. Only the local name changes, at its three uses, so output should be bit-identical. PluckString.Pluck's parameter is probably also named gain and should get the same name. Any other callers or docs that use the old term need a look. No new test is needed beyond a render comparison confirming the output is unchanged.